In the database method that looks up a single product, the local variable holding the result is named `p1`. Next to the per-row `p`, this opaque name makes the method harder to read. It should get a descriptive name while the behaviour stays exactly as it is.

The method builds an empty `Produtos` as a default. It opens an `NpgsqlConnection` from `Configuracoes.Configuracoes.databaseConn` and reads rows, building a temporary `p` from the fourteen reader columns for each row. It copies `p` into `p1`, closes the connection and returns `p1`. The name `p1` says nothing about its role, and it sits right beside `p`, so it is easy to mix the two up. I am renaming it to `produto`, which is Portuguese like the rest of the domain, and keeping its three uses in step. The default empty object, the copy constructor call and the try/catch all stay as they are.

This is a pure rename. An empty result set still returns a default `Produtos`, and if there are several rows the last one still wins. Nothing outside the method sees the local name, so no callers need to change. There is no new behaviour for a test to cover. A test that fetches a known product and checks its fields, plus one for a missing id that returns the default object, would confirm nothing changed.